The attribute handlers in the Oracle reader visitor each read a column into a temporary `Object attributeValue` local, and sometimes leave a stray blank line, before casting it to a string, nullable decimal, nullable DateTime or byte array. The local adds nothing and makes these small methods longer and noisier than they need to be. Tidy them so each handler reads the value and casts it in one step, and `GetValueFromOracle` returns its result directly. Behaviour, including how DBNull becomes null and flows through the nullable casts, must stay exactly the same.

Right now `GetValueFromOracle` looks up the ordinal with `GetOrdinal(oraAttribute.SysName)`, stores either null (when `IsDBNull` is true) or `GetValue(attributeOrdinal)` in a local, and then returns that local. The string, number and date handlers each call it, put the result in their own `Object attributeValue`, and then cast it into the constructor of `PStringAttributeValue`, `PNumberAttributeValue` or `PDateAttributeValue`. The file, image and gaby handlers do the same and then copy it into `Byte[] binValue`, with a blank line in between. None of these locals is read a second time, so they are only noise.

My plan is to inline each one. `GetValueFromOracle` returns the conditional expression directly. The three scalar handlers put the cast call straight into the constructor argument, and the binary handlers initialise `binValue` from the cast call. I am keeping `binValue` in the binary handlers because it is used again later: in the image handler it appears in the `null != binValue && oraAttribute.HasHashColumn` check, and the file and gaby handlers set up `type`, `hash`, `adBinValue` and `niBinValue` that probably depend on it too. I could also fold the casts into `GetValueFromOracle` by giving it a generic parameter. That would be a wider change, though, and it would move the comment about DBNull going through the Nullable casts away from the code it describes. Inlining is the smallest step that removes the clutter.

On behaviour, nothing changes. Each cast is applied to exactly the same value as before, evaluated once and in the same order. A DBNull column still gives null. Null casts cleanly to `String`, `Nullable<Decimal>`, `Nullable<DateTime>` and `Byte[]`. A non-null value of the wrong type still throws `InvalidCastException` at the same place. The time attribute handler appears in a context line but its body is not visible here, so I still need to check whether it uses the same local-variable pattern and should get the same treatment for consistency.

No other code has to change, because every method signature stays the same. The existing tests should cover this. If coverage is thin, a useful test reads a row with one null and one non-null value for each attribute kind and checks the resulting attribute values. In particular it should check that a null image or file column still skips the hash step.